The add-in recognises commands under names of its own, such as CREATE_SERIAL_LETTERS, READ_TEXTDOCUMENT, READ_TEXTDOCUMENTS, SHOW_TEXT_DOCUMENTS and SCAN_IMAGE. The web application calls them differently: CREATE_SERIAL_LETTER, GET_TEXT_DOCUMENT_BY_FILENAME, GET_TEXT_DOCUMENTS_BY_FILENAMES, SHOW_NEW_TEXT_DOCUMENT, SHOW_LOADED_TEXT_DOCUMENT and ACQUIRE_DOCUMENT. The same mismatch affects mail, contact and appointment commands. As a result, real requests fail to reach the right handler. The add-in should answer the caller's names, with payloads, results and error messages unchanged. The text-document tests should send those names.

In the text-document tests, every request is built with AddIn.Command and a type string. The types used are CREATE_SERIAL_LETTERS in the Letters helper and in the empty-map check, READ_TEXTDOCUMENT and READ_TEXTDOCUMENTS for importing files from the temp folder, SHOW_TEXT_DOCUMENTS for both creating a document from a template and opening an existing one, and SCAN_IMAGE for the scanner. These tests only pass because the add-in dispatches on exactly those strings. The caller does not send those strings, so the vocabulary has to move over to the caller's names. The tests should lock in the new names.

The renames are mostly one-to-one. CREATE_SERIAL_LETTERS becomes the singular CREATE_SERIAL_LETTER. READ_TEXTDOCUMENT becomes GET_TEXT_DOCUMENT_BY_FILENAME. READ_TEXTDOCUMENTS becomes GET_TEXT_DOCUMENTS_BY_FILENAMES. SCAN_IMAGE becomes ACQUIRE_DOCUMENT. The one that is not one-to-one is SHOW_TEXT_DOCUMENTS. The caller has two commands here: SHOW_NEW_TEXT_DOCUMENT for a document built from a template with openMethod 1, and SHOW_LOADED_TEXT_DOCUMENT for an existing file with openMethod 2. Both carry the same text-document payload. So in the test I turn the show helper from a one-argument Func into one that takes the type and the fields. Each call then names the command it means.

I could keep one show command and let openMethod alone decide. That would not match what the caller sends. It would also leave the add-in unable to recognise either of the real type strings. Registering both names against the existing show logic keeps the behaviour and accepts what arrives. I also considered keeping the old names as aliases next to the new ones. Whether the old names should still be answered needs a look in the dispatcher. The tests here should use only the caller's names, so they show those names work.

Nothing about the outcomes should change. The tests should still pin that down with the same expectations under the new type strings. The read command returns setTimeout('delayedClick()',800); and the multi-read returns setTimeout('delayedImportClickJxoAction()',800);. Creating a new document returns var anyValue = null; with a success result and the JxoTemp_ template copy. Opening an existing file completes, and a missing file yields TEXT_DOCUMENT_OPEN_AS_EXISTING_ERROR. The scanner without an image reports SCAN_IMAGE_DIALOG_CANCELED. The validation texts also stay the same: "Command data value must not be NULL or EMPTY." for the letters and single read, "must denote a file in the temp folder." for a path outside temp, and "must not be NULL." for the list read. That those messages survive is a useful check that only the routing name changed.

The same mismatch reaches other areas, and those test files move together with this one. On the mail side, SHOW_MAIL_DOCUMENTS becomes SHOW_MAIL_DOCUMENT and READ_MAIL becomes GET_EMAILS. On the contact side, SAVE_CONTACT and SAVE_CONTACTS become CREATE_JXO_CONTACT and CREATE_JXO_CONTACT_SET. The contact theory that probed GET_CONTACTS_BY_ID_SET and READ_CONTACTS goes away. On the appointment side, SAVE_APPOINTMENTS becomes CREATE_JXO_APPOINTMENT. The production dispatcher that maps type strings to handlers must carry all of these names. Any docs or comments naming the old commands, like the Draft summary in the mail tests, should be updated too.

One edge case is the split show command: the test should exercise both names, including the failure path on SHOW_LOADED_TEXT_DOCUMENT. Another is the scan test, which sends ACQUIRE_DOCUMENT twice, once with no image and once with VENTA_SCANNER_IMAGE set. Both calls should behave exactly as before.